When the portal configuration form loads, the saved "layout edit role" and "view admin role" do not come back into their combo boxes. The roles are saved by name, but the form looks them up as codes, so Select fails. The exception also stops the email fields below from being filled. Saved roles should reappear when the form is reopened.

Right now the load code calls Select on cLmtRptCb and cRptVwAdm with psk_ByValue, which matches against the role Code. The values held in portalConfiguration.LayoutEditRole and ViewAdminRole, though, come from what SaveSettings stores. That is probably the combo's description, meaning the role Name. I should confirm this in SaveSettings. A Name never matches a Code, so Select throws. The existing comment says the catch reports the error and the email fields further down stay empty, so one mismatch breaks the rest of the load.

I could change SaveSettings to store the Code instead, which would survive renames. That changes the stored format, though, and existing saved rows would then need migrating. Switching the lookup to psk_ByDescription matches the data that is already stored. The cost is that a role renamed after saving will not be found and will still throw, and I'll note that in the comment. DisplayDesc stays set so the Name shows. A test should save a role, reload the form, check that both combos show it, and check that the email fields are filled.